The vehicle group search on the station rental map does not carry what the user chose. Tapping search lists groups such as "Toyota Yaris or similar", but the station, pick-up and return terms seem not to reach the request, so the results cannot be priced for the chosen rental period. Searching should send the chosen pick-up and return stations and both times, in UTC ISO form. Each listed group should then show its total price for the period picked.

On SearchVehicleGroupsClicked, the code builds the search terms as a named value tuple: vehicleGroup, stationRentalPickupId, stationRentalReturnId, pickupDateTime and returnDateTime, all read from StationRentalSearchModel in the store. It then passes that tuple to _vehicleGroupsActionCreator.GetVehicleGroups. The trouble is that tuple element names exist only at compile time. At runtime a ValueTuple has fields named Item1 to Item5 and no properties. Anything that turns the object into query terms through reflection or a serializer therefore either finds nothing or sees the ItemN names, and the server never gets the real parameter names.

I want an anonymous object with the same five member names. It has real properties with those names, so the terms reach the request as intended. A dedicated request class would also work, but it adds a type for a single call site. A dictionary would lose the compile-time names. The values and the date format stay as they are: UTC, with fixed ".000Z" milliseconds. I also want the comment to call these query terms rather than a request body. I still need to check that GetVehicleGroups accepts a plain object and really builds query parameters from its properties, and to adjust it if it doesn't.

The UI test should pin down the full effect. It sets a pick-up, then sets the return three days later through a PickDateTime that takes the field to tap. After searching, it checks that each group row shows its name together with a pricing total: 105.00€ for the Yaris and 135.00€ for the Zoe. A list of names alone would also pass without any query terms.